The view's confirmation-dialog method is tied to WPF's MessageBoxImage type, so the view contract depends on System.Windows. It should take a plain icon value instead. This text-message editor presenter must still compile and still show its unsaved-changes confirmation with the Question icon.

When there are unsaved edits, this presenter calls View.ShowConfirmationMessage with a callback, System.Windows.MessageBoxImage.Question and the caption "Confirmation". The callback sets ignoreChanges to true on a positive answer. Because the confirmation method's icon parameter is moving to a plain int, passing the WPF enum directly no longer matches. I cast MessageBoxImage.Question to int. That keeps the same numeric value, so a view that maps the int back to a MessageBoxImage shows the same icon. I prefer the cast over inventing a separate icon enum for now, because every presenter can be converted the same way without changing which icon it asks for.

The same cast has to go into each presenter that calls the confirmation method: the session editor, the lap and grid-config presenters, and the event editor. The view implementations also need a look so they convert the int correctly. I am also adding a static import of PresenterMsg to match the other presenters. A test should check that closing with pending changes still shows the Question icon with the "Confirmation" caption, and that a yes answer still sets ignoreChanges.